The statistics view crashes when loading or exporting grouped results. Each row's "data" value is supposed to be shown one day later than data_od. Instead, the date shift throws an invalid-cast error, because the query returns the date as dd.mm.yyyy text rather than as a date value. Both grouped paths should shift the date by one day and keep showing it in the same dd.mm.yyyy form.

Today both loops unlock the "data" column, cast each dataRow["data"] straight to DateTime, add one day, and lock the column again. The query hands that column back as a string in dd.mm.yyyy form, so the cast fails on the first row in both places: the path that ends in MakeDataGreadViewExport3 and the path that ends in MakeDataGreadViewExport. The fix is to parse the text, shift it, and write it back as text. That keeps the column's type unchanged and keeps the grid and exports showing the same format.

I'll use DateTime.ParseExact with "dd.MM.yyyy" and InvariantCulture rather than DateTime.Parse. A culture-dependent parse could swap day and month, or fail, on a machine that isn't using Polish settings. Formatting back with the same pattern and culture keeps the output stable. For the same reason, I'd rather not convert the column to DateTime here, since the query shape probably matters elsewhere. Edge cases: month and year rollover are handled by AddDays. A null or otherwise malformed value would still throw, which I should check against the query. A test should feed "31.12.2023" and expect "01.01.2024" in both paths.